Planar shadows misbehave in two ways. When the shadow render texture is recreated but the set of shadow casters has not changed, receiving shaders keep sampling the old, destroyed texture instead of the new one. Also, the "no shadows yet" default, a white texture with a zero matrix, does not fully reach the shaders on enable and disable, because the matrix reset goes to a name the shaders probably do not read. Receivers should always sample the live shadow texture and see a clean default whenever no shadow has been rendered.

Right now `_PlanarShadowTexture` is bound to `_shadowTexture` only inside the block that rebuilds the command buffer, and that block runs only when casters are added or removed. The block that (re)creates `_shadowTexture` sets the filter mode, the background colour and the camera's target texture, but it does not rebind the global. So if the texture is recreated while the caster list stays the same, the camera renders into the new texture while every receiver still samples the one passed to `SetGlobalTexture` earlier, which by then has probably been destroyed. The binding belongs next to the creation of the texture, since the global should change exactly when the texture object changes. I will move the call there and drop it from the command-buffer block. Binding once per frame would also work, but it is redundant and hides the real dependency.

The enable and disable paths reset the matrix under `_PlanarShadowVPMatrix`. The shaders, and the per-frame code that writes the real light view-projection, probably use `_PlanarShadowMatrix_VP`, so the zero-matrix reset never takes effect and a stale matrix can linger after disable. I will rename the reset to `_PlanarShadowMatrix_VP` in both places. I still need to check every shader and every `SetGlobalMatrix` call so that the old name survives nowhere.

A test should pin down three things. After a forced texture recreation with unchanged casters, the global texture must equal the current `_shadowTexture`. After enable, and again after disable, the global matrix under the new name must be the zero matrix and the texture must be white. On the first frame, creation and command-buffer generation both run, so the binding still happens once either way.